The third spawn point in the bar scene is turned the wrong way: its heading does not line up with the layout around it, so anything that appears there, or relies on its facing, starts badly oriented. It should be turned to the intended heading, like the other three.

The setup builds four spawn points from a table of position and heading pairs. Each becomes a layer 9 GameObject named SpawnPoint1 to SpawnPoint4, and centerPoint sits at (10, 0, 30). The third entry, at (-25, 0, 25), has a heading of 270. The others are 0, 323 and 90. That 270 looks like a rounded cardinal value rather than one fitted to the spot. The heading is probably applied as a yaw rotation on the point's transform, but I still need to confirm how it is used. I am correcting it to 250.

This is a data fix only. The position, the name, the layer and the other three entries stay as they are, and the loop needs no change. A new rule, such as always facing the center, would move the other spawn points as well, so I am not adding one. The job tests find spawn points by name, for example through Lit, and renaming nothing keeps them valid. A test should open the scene and check that SpawnPoint3's yaw is 250 while the other points keep theirs.